The message/confirm dialog helpers have several loose ends. Modal dialogs are never released after they close. Closing any message dialog stops whatever sound is playing, even sound the dialog never started. A Yes/No confirmation returns OK/Cancel instead of Yes/No. After auto-sizing, the dialog is re-centred using its old size, so it drifts off centre. Looking up the last focused form throws when there is no valid open form. These cause leaks, cut-off sounds, wrong results for callers testing for Yes/No, misplaced windows and crashes, and should all be fixed.

Right now the static helpers build a dialog, call ShowDialog, read the result and return. In the non-modal path the dialog is shown and returned, and if a sound name is given it starts Classes.Sound.Play. In the modal path, the three Confirm overloads, the ref-bool Confirm and the MessageBoxButtons variant, nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a form and its handles around until finalisation. The fix is to dispose once the result is read. In the bool-returning overloads I can wrap the return in using (diag). In the overloads that read diag.cbSupress.Checked after ShowDialog, I dispose explicitly just before returning, after that checkbox has been read. The non-modal path must not dispose, because the caller gets the form back.

OnClosed calls Classes.Sound.StopPlay on every close. That is wrong when a plain modal dialog closes while some other sound is playing, for example an alert that is still open, because closing this dialog would silence it. I'll add a private _PlaysSound flag, set it only where the dialog itself starts the sound, and have OnClosed stop playback only when the flag is set. A different design would track the owning dialog inside the Sound class, but I don't know that class well enough, and a per-instance flag keeps the change local.

In the MessageBoxButtons overload, the YesNoCancel case rebuilds panel3, but for YesNo the existing btnOK and btnCancel keep their designer DialogResults, probably OK and Cancel. Callers that pass YesNo naturally compare against DialogResult.Yes and No. I'll set btnOK.DialogResult to Yes and btnCancel to No when buttons is YesNo. I still need to check how the existing res != DialogResult.Cancel test behaves afterwards. With No instead of Cancel, the suppress checkbox is now honoured on No. That seems the intended meaning, since No is a real answer, but it is worth confirming with callers.

The resize routine works out newWidth and newHeight and then re-centres with this.Left - (this.Width - width) / 2. That uses the current size, which is presumably what width and height were taken from, so the offset is about zero and the dialog grows only to the right and down. Using newWidth and newHeight in the offset keeps the centre in place. I'd like to check where width and height come from to be sure they are the pre-resize size.

LastFocusedForm falls back to GetOpenForms().Where(IsValidForm).Last(), which throws InvalidOperationException when no valid form exists, for example during startup or shutdown. LastOrDefault returns null instead. Whoever uses LastFocusedForm as an owner then has to handle null. ShowDialog with a null owner is fine, but other uses still need a look.

Tests should check the following. A modal Confirm leaves the dialog disposed. Closing a dialog that was shown without sound does not call StopPlay, while one that was shown with sound does. The YesNo variant returns Yes and No. The dialog's centre point stays the same across auto-sizing. LastFocusedForm returns null rather than throwing when no valid forms are open.